The two-file SaveScreenShot only clears its reference to the capture texture without destroying it. Every screenshot saved this way therefore leaves a Texture2D behind in memory. Saving a screenshot should release the texture, the same way ReSize and ClearScreenShot already do.

Right now SaveScreenShot(filename, smallFilename) returns early if m_CaptureTexture is null. Otherwise it applies the texture, encodes it to PNG into m_CaptureImageData, and writes the bytes to filename. Then it sets m_CaptureTexture to null. Its comment calls this dropping the reference so the next BeginScreenShot creates a new one. But a Texture2D is a native Unity object, and nulling a C# field does not free it. Each save leaves an orphaned texture until something like an asset unload happens to collect it. The field's doc comment says ReSize and ClearScreenShot destroy the texture, so this method is the odd one out.

The fix is to call UnityEngine.Object.Destroy on the texture after the PNG bytes are written and before the field is nulled. The encoded data is already held in m_CaptureImageData, so destroying the texture afterwards is fine. Destroy is deferred to the end of the frame, which is acceptable because nothing uses the texture after this point. I also need to update the method comment and the field doc comment so they list this method among those that destroy the texture. A test should check that after saving, m_CaptureTexture is null, the old texture is destroyed, and the file is written.